The schema field enums for the call record view, type of service and billing account now use new member names (call type and mission funded are spelled with underscores), and the call record list is referenced under the common schema's view namespace. The tab-delimited call record export still uses the old names, so it no longer builds. Please bring the export in line with the renamed schema. The exported output must not change: the type-of-service column still follows call type, net account costs still add to the totals, and mission-funded lookups still work.

The export class relies on schema field names throughout. In AfterFieldAdded it compares each field's name to the call type column and inserts a virtual type-of-service field right after it. A loop over LstFields caches the call type FieldReaderInfo in CallTypeFieldInfo. IncrementTotalIfNeeded switches on the net account plan cost and net account surcharge columns. Two nested query builders select TypeOfService's mission funded column and BillingAccount's mission funded column, and one reads ordinals by those names. Every one of these lookups goes through an enum member that has been renamed or moved.

The fix is to follow the renames. I use Call_Type in place of CallType and Mission_Funded in place of MissionFunded, on both TypeOfService and BillingAccount. I also write CallRecordList out in full as Common.Schema.View.CallRecordList at each use. The short name probably no longer resolves to the view schema, or resolves ambiguously, so full qualification is the least surprising choice. I could add an import or alias instead, but that might pull in other names that clash in this file. The other files updating to the same renames use Schema-qualified references too. NetAccountPlanCost and NetAccountSurcharge keep their member names; only their qualification changes. UCE_CallTypes.Fields.CallType and TypeOfService.Fields.TypeOfService are untouched.

The risk here is behavioural, not a compile error. Fn probably builds the column name from the enum member, so renaming a member probably changes the string Fn returns. That only works if the underlying view and table columns were renamed to match, which I still need to confirm. If they were not, dr.GetOrdinal will throw for the mission funded column. The call type match is quieter. The code comment says that when the reader has no call type column, CallTypeFieldInfo stays Nothing and the call type reads as empty. A name mismatch would therefore silently drop the virtual type-of-service column and blank the call type, with no exception to point at it.

The same care applies to IncrementTotalIfNeeded. If the Fn strings for the two cost fields stop matching the reader's field names, the Select Case never hits, ShouldIncludeCurrentCost is never consulted, and totals change quietly. Only the qualification changes for those two members, so they should stay stable, but that is worth confirming.

Other callers that use the old CallRecordList, TypeOfService or BillingAccount member names also need updating. The related changes already touch BillingAccount helpers, dropdown builders and bill execution captions. I should search the rest of the solution for CallType, MissionFunded and unqualified CallRecordList before calling this done.

A test should run the export against a reader whose columns follow the renamed view. It should check four things: the type-of-service virtual field appears immediately after the call type field; CallTypeFieldInfo is set, not Nothing; rows with net account plan cost and surcharge add to the totals when current cost is included; and both mission funded lookups return the expected values without GetOrdinal failing. A second case with no call type column should keep the documented empty call type behaviour.